When a word is shown again in replay mode, the pieces do not always look the same as in the original round. The saved prefab choice is shared by every piece of the same length, so a word with two one-letter pieces, for example, replays both with whichever prefab was saved last. Each piece should reproduce its own saved appearance. Separately, building words leaves stray empty GameObjects in the scene hierarchy that nothing uses. These clutter the scene and pile up over repeated rounds. They should no longer be created.

In `InstantiateWordPiece(string str, int pos, bool esComprobacion)`, a random prefab index is drawn for a piece based on its letter count: one, two or three letters. When `esComprobacion` is false, that index goes into PlayerPrefs under `wmxPrefab1`, `wmxPrefab2` or `wmxPrefab3`. When it is true, the index is read back from the same key. The key depends only on the length, not on which piece it is. So if a word has two pieces of equal length, the second save overwrites the first, and replay gives both pieces the second one's prefab. The `wmxNum<i>` and `wmxOrder<i>` data mentioned in the summary comment already carry an index, so the prefab choice is the odd one out.

The method already receives `pos`, so I'll key the value as `"wmxPrefab" + pos` in all three length branches and update the doc comment to say `wmxPrefab<i>`. I'm keeping the length branches as they are, because the index still has to be drawn from and applied to the matching `piecesx1`, `piecesx2` or `piecesx3` array. On replay, the piece at a given position should have the same length it had before, so the stored index stays valid for that array. One edge case: if `pos` takes the values 1 to 3, the new keys reuse the old names. Data saved by the old code could then be read as a different piece's index. That's probably harmless, since a fresh non-replay round rewrites the keys, but it's worth keeping in mind.

The second issue is that `new GameObject()` appears as a throwaway initializer in this method, in the `WM_FENLAVIA_Word_Piece` overload, and for `piece` in the XML loop. In Unity, that constructor actually creates an empty object in the active scene. Every call leaks one, even though the variable is reassigned right after. I'll initialize these to null instead. As a result, if a piece length falls outside 1 to 3, `prefab` now stays null rather than pointing at an empty object. I still need to check how `prefab` and `piece` are used further down, for example in an `Instantiate` call, and whether `piece` is always assigned later in the loop. A null there would fail loudly, where before it silently cloned an empty object.

For testing, I'd build a word with two or more pieces of the same length, play it normally, then initialize it again with `esComprobacion` true. Each position should get back the prefab it had the first time. I'd also check that the scene hierarchy gains no unnamed empty GameObjects after building words in either mode.